The layout code in the password-reset screen is hard to follow because its local variables have names that say nothing or mislead. TempMarginX is the button width, not a margin. Padding6 is the entry's side padding. point through point4 give no hint of which control each one places. A frame stored in a local named Content is easy to confuse with the page's own Content. Other login and language screens are getting the same cleanup. Every local here should say what it holds, so the y-offset stacking can be read and changed safely. The rendered layout must not change at all.

The method first computes the button width as 1.7/3 of the screen width and stores it in TempMarginX. marginX is then (w − TempMarginX) / 2, which centres the button. So the variable that reads like a margin is a width, and the real margin is derived from it. I want that to read as ButtonWidth, so the comment and the arithmetic agree. The sibling screens use similar pairings, ButtonWidth with ButtonX and FieldWidth with marginX, which keeps the naming consistent across pages.

The running vertical offset is already called y here, so it needs no change. What makes the stacking hard to trace is the placement points. point, point2, point3 and point4 are consumed right after they are built, except for point2. AILoadingLocation later reads point2.Y to put the spinner one button height plus 10 below the reset button. With a generic name, that dependency is invisible. Renaming each point after its control makes it clear that the spinner is anchored to the forget-password frame, not to the running y. The new names are ALUserNameLocation, FForgetPasswordLocation, LBQuestionLocation and LBLoginLocation. They follow the existing AILoadingLocation field.

The frame that wraps BTForgetPassword is held in a local named Content. On a page that local probably shadows the page's Content property, which is confusing to read and risky if someone later means the property. FForgetPassword matches the F-prefix used for frames on the other screens, such as FArabic and FUserPicture. Padding6 has an arbitrary suffix and sits right next to the entry's Padding property. SidePadding says what it is: room for the icon at either end of the field.

I am keeping this to renames only. I considered promoting repeated expressions into shared fields, or folding the points inline into the Add calls. That would change structure in a change meant to be purely about readability. Inlining would also lose the named anchor that AILoadingLocation depends on. Comments that mention the old names get updated along with the code, so nothing refers to a name that no longer exists.

Edge cases are mostly about collisions. Each new name must not clash with an existing field, property or local in the class, and C# casing matters. ButtonWidth, SidePadding and FForgetPassword probably appear nowhere else in this class, but I still need to check. I also need to confirm that every use of each old name is covered. Content in particular must be renamed both where it is declared and where it is added to Container. point2 must change both at its declaration and at the AILoadingLocation computation. Any use that is missed would either fail to compile or, worse for Content, silently bind to the page property.

For verification, the project should build cleanly. A layout check should then pin down that every control lands at exactly the same coordinates as before. That covers the user-name layout at (20, y), the reset frame at (marginX, y), the question and login labels at x = 0, and the spinner at the reset frame's y plus ButtonHeight plus 10. It should do this for a few screen sizes, including one short enough to hit the y = 20 fallback.